The data-access classes in TalneTor are cluttered with casts that do nothing. Date values get cast to DateTime? before they are passed to _dataContext.ConvertDateString. Values from Convert.ToDateTime get cast or wrapped again before they are assigned. Paging arguments get cast to int before they reach GetDataRows. These casts make the repetitive persistence code harder to read and review, and they suggest type conversions that do not actually happen. We want the DSDesignPoint insert and update methods, and similar code elsewhere, cleaned up with no change in behaviour.

In the DSDesignPoint insert and in both update paths, the one keyed on Id and the one with a caller-supplied condition, the @PointDate parameter is built as _dataContext.ConvertDateString((DateTime?)_DSDesignPoint.PointDate). The explicit nullable cast is noise. If PointDate is already DateTime?, it does nothing. If PointDate is a plain DateTime and ConvertDateString accepts DateTime?, the compiler lifts it implicitly. Either way, the same overload is probably chosen with or without the cast. I still need to confirm that ConvertDateString has no second overload taking a plain DateTime. If it does, dropping the cast changes which method is called and could change formatting or null handling.

I am removing the casts rather than changing ConvertDateString's signature or the entity property types. That keeps the database contract and the model untouched, and it keeps the edit purely cosmetic. The same pattern appears in the DSDesignGroup CreateDate/ModifyDate parameters. It also appears in readers that wrap Convert.ToDateTime or Convert.ToBoolean results in (DateTime), (DateTime?), new DateTime?(...) or new bool?(...), and in the GetDataRows calls that cast skip and take to int. Each of those needs the same check: the target type must accept the value implicitly. For skip and take, that means they are already int, or int? matching a GetDataRows parameter. If they are long or some other non-int type, removing the cast either fails to compile or binds to a different overload.

A test should pin down that inserting and then updating a DSDesignPoint stores the same PointDate string as before, including when PointDate is null, if the property is nullable. Rows should still round-trip through the readers, and a paged query should return the same skip/take window.